The wardrobe screen has two gaps to cover. Going back home should still load GameScene when there is no ad manager, as other screens now do. Restoring saved clothes should also work when a slot holds an item with no single object of its own.

The dance, mini-game and dress screens now check MobileAdsManager.Instance before using it, and load the target scene directly when it is missing. The wardrobe's back-to-home path probably still dereferences the instance, so it needs the same guard. I would rather test it the way DressTests does: destroy the ads object, set the instance to null, step, clear Host.LoadedScenes, then assert that exactly "GameScene" was loaded once. That pins down that there is neither a crash nor a double load.

Restoring a saved outfit probably walks each slot's clothItems and touches obj. An item built only from empty objs and clothInfos arrays likely has no obj. So in the test I add one such item to the hat slot, which was saved off, and check that Wardrobe still applies the saved state. The hat's real items should stay inactive and the dress should be shown. The wardrobe code itself still needs a look to confirm where obj is read.